Several back-key paths still call window methods without spelling out every argument: reshowing the PvE shop and the charm shop, saving the party, and reopening the announcement window. Elsewhere in the project, call sites are being changed to pass all their arguments explicitly. This file should follow suit, so the build works and the code reads the same way everywhere. Back-button behaviour must stay exactly as it is today.

In the back-key handler, four calls leave out trailing arguments and lean on the callee's default values. These are the shop reshows through `ObjShow(true)` on `PvEShopWnd` and `CharmShopWnd`, the `SaveParty()` check on `PartyWnd`, and `MainScreen.self.OpenAnnounceWnd()`. Other call sites in the project are being rewritten at the same time to pass every argument, for example `LoadEx(..., false)`, `StartAnim(true)`, `HeroDetailWnd.Create(..., true)`, and `ShowMenu` with its named arguments dropped. The cause is probably a move away from optional and named parameters, either in these method signatures or in the compiler setup. Until this file does the same, it likely won't build.

I could add parameterless overloads on the window classes instead. But the rest of the codebase is being updated call site by call site, so I'll stay consistent with that. The key risk is the values themselves. Each explicit argument has to equal the current default, or the behaviour changes without any visible sign. I believe those are `null` for `ObjShow`'s second parameter, `null` for `SaveParty`, and `true` for `OpenAnnounceWnd`. I still need to check each declaration to confirm. `SaveParty(null)` keeps the `== false` comparison as it is. To test it, the project should compile, and then pressing back from the PvE shop, the charm shop, the party window and the announcement toggle should each behave as before.